The managed binding for il2cpp_runtime_invoke takes its exception slot as a `ref IntPtr`, although that slot only carries a result back from the native call. Every property wrapper (for example `InputDeviceRecord`'s getters and setters) must pass `ref __exception`, which suggests that the value going in matters. The wanted outcome is that the exception slot is declared and used everywhere as output only. Every wrapper that calls into the runtime must then still compile and still raise native exceptions as managed ones before it reads the result.

Every wrapper in this class follows one pattern. It gets the `NativeMethodInfoPtr_*` for the member, converts `this` with `Il2CppObjectBaseToPtrNotNull`, and declares `IntPtr __exception = default`. It calls `IL2CPP.il2cpp_runtime_invoke` with a null argument array for getters, or a stack array for the string setter near the top of the class. It then calls `Il2CppException.RaiseExceptionIfNecessary(__exception)` before unboxing `__result`. Today the exception slot is passed as `ref __exception`. Nothing in these wrappers reads the variable before the call. The initial `default` exists only to satisfy definite assignment for `ref`.

The problem is one of contract. The slot is a channel from the native runtime back to the caller. `ref` says the callee may read the incoming value, and it forces every caller to pre-initialize. `out` states the real direction, and the compiler then treats `__exception` as definitely assigned after the call. The binding's parameter is changing to `out`. Once it does, every `ref __exception` call site stops compiling, so each wrapper in this file must switch to `out __exception`. That covers `DeviceGuid`'s getter, `Slot`, `Kind`, `Priority`, `Source`, and the getter and setter of the first property near the top of the class.

I could keep `ref` and add a second overload, or expose a raw `IntPtr*`. An overload leaves two spellings of the same native entry point, and call sites would drift between them. A raw pointer pushes `&__exception` into every wrapper for no gain. Marshalling `out IntPtr` passes a pointer to the caller's storage, as `ref` does, so the native side sees the same ABI. The change is a one-word edit at each call site. Nothing else in the wrappers moves.

I am deliberately keeping `IntPtr __exception = default` in place. It is redundant under `out` as far as the compiler is concerned. But I have not checked that the native runtime writes the slot on the success path. For a blittable `out IntPtr`, the runtime probably hands over the address of the caller's variable without clearing it. If native code leaves it untouched on success, the pre-zeroed value is what keeps `RaiseExceptionIfNecessary` from seeing garbage. The ordering also stays unchanged: the exception check must come before `il2cpp_object_unbox(__result)` or the `*(SourceRecord*)` copy. After a failed call, `__result` is not a valid box, and dereferencing it would read invalid memory. Setters discard `__result` entirely, but they still need the check.

This is not limited to this file. Every other class that calls `il2cpp_runtime_invoke` needs the same edit. That includes the `IsRunning`/`Submit`/`CheckDone`/`Reset`/`GetStatus` class, `NamedAnimancerComponent`'s getters, setters and constructor call, and the virtual-dispatch path that resolves through `il2cpp_object_get_virtual_method` and names its variable `exception` rather than `__exception`. Whatever emits these wrapper bodies probably needs its template updated too, or the next regeneration brings `ref` back. That still needs a look. A few of those files also carry an unused `Il2CppInterop.Runtime.Attributes` import, which I will drop while touching them.

A test should pin down three things. First, the whole set of wrappers compiles against the `out` signature, which catches any stray `ref` call site. Second, a method that throws natively still surfaces as a managed exception from `RaiseExceptionIfNecessary`, and the result is never unboxed. Third, a successful call on a value-type getter such as `Slot`, `Kind` or `DeviceGuid` returns the expected unboxed value with `__exception` left at zero. A setter round-trip for a reference argument, including passing null, would confirm that the argument array path behaves as before.